Several small accessor methods store a query result in a throwaway local, sometimes with an unclear name like xxx, and then return it. This adds noise for readers. Simplify them so each returns its expression directly, with no change in behaviour.

In this file, the method that finds the earliest law-acquisition round filters _questEventList for Law1Acquired, Law2Acquired or Law3Acquired. It orders by _round, takes the rounds and calls FirstOrDefault. The result goes into a local named xxx, which is returned on the next line. The local adds nothing, and its name says nothing. I'll return the query directly. The ordering and FirstOrDefault stay as they are, so the result is still the smallest round, or 0 when no law has been acquired. I won't rewrite the query as Min or a similar call. Min throws on an empty sequence, so that would change the 0 fallback.

The same cleanup applies to temporaries in the tile catalogue helpers and the player factory, so behaviour is preserved throughout. A test should pin down the earliest-round method: an empty event list gives 0, and several law events give the smallest round.